Three landscape charts misbehave. If no account is pinned and the phone is turned to landscape on the accounts pane of the main page, the app fails with "Something went wrong". It should stay on the main page, because the accounts pane then has no account chart to open. On a category's dots chart, opened from a budget line, the Previous and Next month menu items do nothing, though they should page that category's month. On the transaction log, switching to transfers and turning to landscape fails. It should chart each transfer under a "Transfer" series.

On the main page, the landscape handler for the accounts pane calls `First(o => o.pinned)` on `Global.mybud.accounts`. That throws when nothing is pinned, and the user probably sees it as the "Something went wrong" error. The accounts pane lists only pinned accounts, so with none pinned there is simply no chart to show. I'll switch to `FirstOrDefault` and navigate only when an account is found. Falling back to some unpinned account would contradict what the pane shows. I considered blocking rotation entirely, but the pane already treats "no pinned account" as a normal state, so staying put is the natural result.

In the chart page, the next and previous month handlers move `Global.monthcursor` only for budgetBar, budgetPie, or dots with `acc > -1`. A category dots chart is opened with `bdg` set (for example `bdg=2`) and probably no account, so the arrows fall through and never page. I'll widen the dots condition to `acc > -1 || bdg > 0` in both handlers. The all-transactions log (`bdg == 0`) keeps its current behaviour.

The dots builder pre-registers groups as keys in `list` only for `op < 2`, and each transaction is then appended under its groupID. Transfers are stored with group 0, so for op 2 there is no key to append to. For op 2 I'll register key 0 with an empty string. The series name also comes from `getGroupByID(i.Key)`, which probably has no group 0, so key 0 will be named from `AppResources.transfer` instead. The empty-value filter still drops the transfer series when there are no transfers in range. I'll update the comment there, since it currently claims that only expense and income groups are pre-registered.

For tests on the main page, I'll reach a state with no pinned account. The test rotates to landscape on the accounts pane and asserts that the page is still `/MainPage.xaml` in landscape, that the pano reports "pane 3 of 4", and that "Something went wrong" never appears. The existing area chart checks still have to pass afterwards. On the category chart, Previous month should give `SERIES=[];` and Next month should bring Groceries back. For transfers, the test saves a 50 transfer titled Savings, opens Transactions, switches the operation to transfers and rotates. It then expects exactly one series named 'Transfer' with a point at today, y 50, name 'Savings'. The existing expense assertions for the log stay in place.